The client breaks in three ways. A second server search fails because the UDP port from the first search stays bound. After disconnecting, the singleton client cannot connect again. A message whose body arrives in more than one TCP piece is rejected as corrupt. Repeated searching, reconnecting, and reading split messages whole should all just work.

In SearchServer I create a UdpClient on port 1234 and never dispose it. The socket stays bound, so a second search on the same client probably fails to bind, and the exception path handles it instead of the broadcast being found. Disposing the UdpClient with a using declaration releases the port when the method ends. That is cleaner than closing it by hand on each path. In the close path, after calling client.Close() I replace the field with a fresh TcpClient. A closed TcpClient can't reconnect, and the instance is shared as a singleton.

The receive code reads the length prefix and then makes one Receive into recdBuf. If that call returns fewer than len bytes, it treats this as an error. TCP doesn't preserve message boundaries, so a body can arrive in pieces. I'll loop with the offset overload and keep receiving until len bytes are in. A return of zero or less still throws the same "接收数据包内容有误" error, so a peer that closes partway is still caught. Tests should do two searches in a row, and should send a deal packet split at byte 40 with a delay before the second piece. For the split test, the client's ReceiveTimeout has to be raised so the wait doesn't race the game's short timeout.